Losing a shield on a wrong-colour hit currently runs the green-gate coroutine. That coroutine adds to colourshitnew and greenhit, so every shield loss is saved as a green hit and a colour hit, and the statistics are inflated. After game over, the tap that moves the ball from the inner track to the outer one still works. The fatal collision also leaves the ball's collider active, so it can keep triggering. The fix must cover every shape mode. Shield losses should not count as colour hits, taps should do nothing once the game is over, and a dead ball should not collide.

In the mismatched-colour branch, a hit with boltCounter at 1, 2 or 3 turns one bolt material to boltOff. It then disables the r2b2 CircleCollider2D and starts green(0.5f), because that coroutine re-enables the collider after the delay. green also increments colourshitnew and greenhit, and its own comment says shield losses are counted this way. Reusing it for the collider timer is the cause of the inflated totals. I'll switch those calls to the yellow coroutine. I still need to confirm that yellow re-enables the collider with the same delay, and whether it increments its own counters, before I can say the stat problem is gone. An alternative is to write a new re-enable-only coroutine, but the other shape scripts are taking the same route, and I want them to stay consistent. I'll rewrite green's comment to say only a green gate calls it.

The tap handling has two branches. The outside-to-inside branch already checks gameover in the other scripts, but the inside-to-outside branch in this file only checks inside, gamestart and canClick. I'll add gameover == false there so a tap after death does nothing. In the boltCounter == 0 branch the trail and sprite renderers are hidden before GameOver(), but the collider stays on. I'll disable it as well so the invisible ball can't keep hitting gates. The same three fixes go into the square, hexagon and diamond scripts, and the remaining files probably need a look too.

A test should cover four things. A shielded wrong-colour hit should leave greenhit and colourshitnew unchanged. The collider should still come back after 0.5 seconds. A tap while inside after game over should not move the ball. The collider should be disabled once the last shield is gone.